Two hands-on tests take shortcuts that the real game never takes, so they can pass even when the game's own path is broken. The purchase-answer test forces a pending purchase straight into the shopping cart instead of buying from it. The inventory test registers the bag's reply handlers itself instead of relying on the game's reset to do it, and it never covers selling. The purchase test should reach a pending purchase the way a player does, from a filled cart. The inventory test should depend on the boot's handlers, and it should also check that an answered sale clears the sold stacks from the bag.

Right now the purchase test calls SetPendingPurchase(true) on the cart that UIControllerProvider.GetShoppingCart hands back. That skips everything before the buy: the local player, the shop's offers, the cart's dialog and list view, the loaded items and the buy button. Because of this, the ItemShopping_Re reply and the success and refusal hints are tested against a state the game never reaches that way. The inventory test has a similar gap. It calls ItemInventory.RegisterHandlers by hand, so the test hides whether Boot's reset registers the bag's handlers at all. The other tests are being moved off manual registration in the same way, with Boot(false) now doing the reset the start does.

I plan to set up what a player has before pressing buy. That means a LocalPlayer, Shop.Init with the shipped ShopItemTemplate items, the shop controller, and the cart. The cart is normally a prefab that isn't there under test, so I attach a plain MBDlgBase and a UILinearListView for it to bind. Then I load two items (19001 and 19002), reload the cart, and call StartRoutine as the buy button does. I'm choosing this over a narrower setter because the point is to test the real buy flow. I should still check that StartRoutine really sets the pending purchase that the reply handler looks for, and that LoadCart takes a null as its second argument.

For the bag, I drop the manual registration. After the existing use checks, two stacks remain. I open the item select from the item bag and confirm a sale through the UIItemSelectController of the stack at the first position (count 2) and the one two positions on (count 5). Then I send ItemMultiSell_Re. The test should pin down that the bag's occupied count drops to 0 only once the sale is answered. The counts I pass need to match what those stacks really hold, so that no partial remainder is left behind.